Copying a layer or a profile does not give a truly separate copy. This happens when a template is applied or a profile is duplicated. Changing the copy's text colour also changes the original layer. Toggling an upload credential on the copy toggles it on the original profile. Anything listening to the original also hears edits made to the copy, so the wrong object gets marked changed. Copies should be fully independent of their source. Separately, a session that has just been loaded should not appear to have unsaved changes.

Today `Layer.Clone` and `Profile.Clone` just return `MemberwiseClone()`. Value settings and strings end up independent, but every reference field is shared. A layer copy holds the same `ColourWrapper` instances as its source, so setting `TextColour.Colour` on one changes both. A profile copy holds the same `UploadProviderCredentials` list, so enabling a credential on one enables it on the other. The `PropertyChanged` delegate field is copied too. The copy therefore starts with the source's subscribers, and edits to the copy fire handlers that belong to the original.

The fix stays with `MemberwiseClone` for the value fields and then repairs the references. On the layer, I clear `PropertyChanged` and give each of the five colour wrappers (transparency, border, cross, text, text border) a fresh `ColourWrapper` carrying the same colour. On the profile, I clear `PropertyChanged` and build a new `BindingList` of new credentials. Each one copies `ProviderGuid`, `Token`, `Enabled`, `HasConnected`, `UploadDestination` and `Uri`. I could round-trip through the session serialiser instead, but that is heavy for a clone and ties copying to the file format. `UploadDestination` is still copied by reference, so whether its metadata is ever edited in place needs a look. The template-application code in the app comments on shallow cloning, and that comment needs updating.

The existing model test does a save/load round trip through `SessionSerialiser` and asserts on `UploadProviderCredentials.Single()`. I'd rather exercise loading the way the app does it, through `LoadSession`. That path calls `RefreshProviders` on every profile, which probably means the credential list isn't guaranteed to hold exactly one entry. So the app-level test should look the credential up with `GetCredential(provider)`. It also needs `using Watermark.UploadProviders`. The changes `RefreshProviders` raises are not user edits, so `LoadSession` should reset `SessionDirty` to false afterwards. The app test already asserts the session is clean after loading.

That frees the model test slot for the new behaviour. The test sets up a layer with a blue text colour and a profile with one credential holding a token. It counts `PropertyChanged` events on both originals. It then clones both and edits the copies: a different colour, a new name, and an enabled credential. It should pin down four things. The original colour stays blue. The original credential stays disabled. The copy keeps the token. No event reaches the originals' subscribers, so the count stays at zero.

One unrelated piece rides along in a WPF converter. `InverseBooleanConverter` goes away. `EnumToBooleanConverter.ConvertBack` switches to `TypeDescriptor.GetConverter(targetType).ConvertFromString`, so the same converter handles True/False parameters for boolean flags as well as enums. The XAML that used the inverse converter will need rebinding.